When the Photo360 SDK client renews its access token, it sends a GET to the Token endpoint with the client id, client secret and refresh token in the query string. Those credentials end up in the request URL, where proxies, server logs and similar tooling can record them. Token renewal should instead be a POST to Token carrying the same three values as a JSON body, so the URL holds no credentials. The login call already posts JSON to Token, so both calls would then look alike. Other requests, such as uploads with the bearer token and GETs that carry query parameters, must keep working as they do today.

Today the renewal path in the client builds an auth request object from ClientId, ClientSecret and RefreshToken, turns it into a query string with ToQuerystring, and issues a GET to BaseUrl plus "Token" plus that string. A comment there even notes that the credentials appear in the request URL. The DTO that holds these values is documented as being serialized into the query string. Login differs: it already POSTs a JSON body with Username, Password, ClientId and ClientSecret to Token. So the fix is to make renewal match login. I keep the URL as plain "Token", switch the method to POST, and write JsonConvert.SerializeObject of the same auth request into the request stream, the same way login does it. The DTO's doc comment then has to describe a JSON body instead of a query string.

I keep ToQuerystring in place because GET requests with parameters probably still use it. The test that sends a null property alongside "car.jpg" covers that path and should keep passing once its stub recognises the new Token route. Whether the test helper QueryValue is still used anywhere needs a look once the refresh test no longer calls it.

The tests carry most of the work. The stub server in the login-then-upload test tells the two token calls apart by method and by a "Token?" path prefix. After this change both calls are POST to "Token", so the stub has to tell them apart by body: a body containing "Username" is the login and gets the RefreshToken "ref9" reply, and any other body gets TokenJson. The second log entry should then be asserted exactly, as a POST Token with an empty authorization field and a body holding ClientId, ClientSecret and RefreshToken. That exact match depends on how the DTO's properties serialize, so if the property order there ever changes, this assertion changes with it. The test still expects the upload to carry "Bearer tok1" and four requests in total.

The test that checks the refresh token reaches the server used to decode a query value. Now it should capture the body when the path is "Token" and assert that the JSON contains the RefreshToken pair. One caveat: that is a plain substring check, so it only holds if the test's refresh value has no characters that JSON would escape. That is worth confirming against the value the test uses.